When we test rabbit holes in-game, there is no quick way to hear their ambient sounds or to watch their doors move. We have to send a Sim inside and wait for the normal flow to trigger them. That makes it slow to check whether a building's sound loops play and stop properly, and whether every door animates open and closed. We want debug-only interactions on any rabbit hole for this. They should start and stop its ambient sounds whenever it has some, and toggle all of its doors open and then closed again.

Right now the rabbit hole class already has what's needed. `RabbitHoleProxy` exposes `StartAmbientSounds(Actor, Target)` and `StopAmbientSounds(Target)`, there is an `AmbientSounds` collection with a `Count`, and the door bookkeeping lives in `mDoorOpenCounts` with `AnimateDoorOpen(i)` and `AnimateDoorClose(i)` per door index. The only thing missing is a way for a tester to call these directly. Every path to them goes through regular Sim behaviour, which makes these effects awkward to test alone.

The existing pattern for this kind of thing is a nested `ImmediateInteraction<Sim, RabbitHole>`. It has a static `Singleton` and a private `Definition` marked `[DoesntRequireTuning]`, so no tuning data is needed. I'll follow that pattern rather than adding a cheat command or a separate debug tool. It keeps the code next to the data it touches, and private nested classes can reach private members like `mDoorOpenCounts`. Sound start and stop become two separate interactions with plain names ("DEBUG Start Rabbit Hole Sound" / "DEBUG Stop Rabbit Hole Sound"). Each shows up only when `target.AmbientSounds.Count > 0`, so buildings with no sounds don't offer useless options.

The doors need state, because one interaction should open everything on the first use and close it on the next. I'll add a private `mDebugDoorsOpen` bool. The interaction flips it, then loops over every index in `mDoorOpenCounts` and calls open or close to match the new value. Its test always passes, since every rabbit hole has that array. I'm working through `Target.RabbitHoleProxy` in each `Run`, so the flag and the doors belong to the same object that owns the sounds. This matters for targets where the proxy differs from the clicked object.

Edge cases: the toggle flag is not synced with the real door state. If a Sim opens a door through `mDoorOpenCounts` bookkeeping while the debug toggle is "closed", the next use calls `AnimateDoorOpen` on a door that is already open. That should be checked, but it is acceptable for a debug tool. Similarly, starting sounds twice depends on how `StartAmbientSounds` handles being called again, which I should look at. With zero doors, the loop simply does nothing.

These classes still need to be added to the rabbit hole's interaction list. That probably happens in the debug branch of its interaction setup, which I need to find and extend. A test should check that the sound interactions are offered only when `AmbientSounds` is non-empty. It should also check that two uses of the door interaction open and then close every index in `mDoorOpenCounts`, leaving `mDebugDoorsOpen` back at false.